The scene state dump in GameHost reports doors, floor switches and sprite objects, but it never mentions trap floors. When a level with trap floors goes wrong, their animation state is missing from the dump. Trap floors should be listed with their current animation state, like the other interactive objects.

The dump builds a StringBuilder by looping over each kind of interactive object found with Object.FindObjectsOfType. Each line uses AnimationName on that object's Animator and a list of candidate state names. Floor switches pass fixed literal names. The earlier entry builds its list from the component's own state-name fields and drops empty ones. TrapFloor is not covered at all, so its state never shows up.

TrapFloor keeps its state names in fields: initStateName, openStateName, closeStateName, endStateName, offStateName, onStateName and disableStateName. I pass those fields straight through rather than hardcoding literals as the floor-switch line does. That way each instance reports with whatever names it is configured with. I don't filter out empty strings the way the earlier entry does. AnimationName probably copes with a name that never matches, but I should check how it handles an empty one. I also need to confirm that every TrapFloor has an Animator. A test should put a trap floor into the open state and check that the dump prints "trap floor: " with that state.